Several local variables across the code are badly named. In the compaction routine the target connection string is called `dist`, which reads like "distance" or "distribution" and not "destination". Other spots use misleading or meaningless names. Rename them so each name says what the value holds, with behaviour unchanged.

In the compaction code, `origin` holds the live connection string from `ConfOpt.cnStr`. The second string points at the copy under `tmp\csSuido.mdb` with Share Exclusive mode. It is passed as the destination to `jro.CompactDatabase` and then used to open `cn` against the compacted copy. Its name, `dist`, is probably a misspelling of "dest", and it hides that this is the compaction target. I'm renaming it to `dest` in all three places: the declaration, the `CompactDatabase` call, and the `OleDbConnection` constructor. Together with `origin` it then reads as a source/destination pair.

I'm doing the same cleanup elsewhere. The backup path piece becomes `fileName` instead of `dirName`. The comment box height becomes `height` instead of `hit`. The charge totals become `gokei` instead of `tmp1`/`tmp2`. These are pure renames, so nothing observable should change. The compile succeeding and existing behaviour staying put is enough. I only need to check that every use of each old name within its scope is updated.